Scene/GetSelectStr builds the HTML for the scene dropdown by gluing raw scene names into option tags. A scene whose name holds characters such as "<" or ">" therefore turns into markup in the list instead of showing its literal name. Names (and ids) should come out encoded so they display as typed, and a test should cover this.

GetSelectStr starts from a "请选择..." placeholder option. It then appends one option per scene, using dto.Id as the value and dto.Name as the text, with no escaping. A name like "abc<b>" comes back as a live tag in the string the page injects. I could reject such names on input or escape on the client. Encoding in the one place that builds the HTML is narrower and covers existing data too. So I'm wrapping both Id and Name in System.Net.WebUtility.HtmlEncode. Ids here are generated, so encoding them is probably a no-op, but it keeps the attribute consistent.

For the test, I'll reuse the existing create/update flow rather than add another scene. The Scene/Update call gets name + "<b>". The later checks use "{name}b" and "{name}2", which are behavior and guide names, not the scene name, so they shouldn't move. After the update I'll assert that GetSelectStr contains exactly the option with value id and text "{name}&lt;b&gt;". I'm using Contains because the string also holds the placeholder and other scenes.